The prepaid gift button ignores any custom caption assigned through its `text` field: the label under the gift effect always shows the default translated string. Start can also throw when `_label` is not assigned. The button should show the custom text when one is given and fall back to the default translation otherwise, without errors.

Today Start runs SetupItems and then, if `text` is non-empty, writes it into `_label`. SetupItems fetches the UILabel under `_giftSFX` and writes the translated string 5001263 straight into it. It never links that label to `_label`. So if `_label` was never assigned and `text` is non-empty, Start throws a null reference. And if `_label` points somewhere else, the visible label under the effect never shows the custom text.

I'll have SetupItems store the label it finds in `_label`. It will then set the custom text when `text` is non-empty and the translated default otherwise. In Start I'll add a null check on `_label`, so a button whose SetupItems returns early doesn't crash. Start writing the same text again is redundant but harmless.

One thing still needs a look: whether SetupItems can return before that point, which would leave `_label` unset. A test should check that the custom text appears, that an empty `text` gives the translated default, and that Start raises nothing.